The thumbnails' right-click menu shows nothing, because no items are ever put into it. It should list the same actions as the main menu: flag, favorite, rotate, geotag, protect, edit, find, email and trash. Each should use the menu bar's caption in the current language and run that item's action.

Today Show walks the flyout's MenuFlyoutItems, unhooks Item_Click and presumably rehooks it, but nothing ever fills the flyout, so the menu opens empty. MainMenu.Translate now runs at window load. It receives MenuDescription.Xml and MenuDescription.ThumbsMenu, and probably sets each ContextMenuDesc's XamlMenuItem to the matching menu-bar item. I'll build the flyout from that dictionary lazily, the first time Show runs with an empty Items collection. By then Translate has run, so captions are already in the current language. Filling in the constructor could run before Translate and get no captions.

Entries whose XamlMenuItem is still null are skipped. An item with no menu-bar counterpart shows nothing rather than a blank caption. Each item's Tag is the dictionary key, the same Message tag the menu bar uses, so Item_Click can presumably dispatch by tag; that handler still needs a look. The existing loop then wires Click on the new items. A test already checks that every ThumbsMenu key exists among the description's messages.